The event parsing and state-mapping code in the SSP device class branches on raw hex byte values (0xEF, 0xDF, 0xDA and so on), even though each event is already read into an `SSP_EVENTS` value. Nobody can tell at a glance which events carry a single channel parameter, which carry a coin-mech value, which carry a multi-country value list, or which move the device into which state. This makes the code hard to review and easy to get wrong when events are added. Make both places readable in terms of event names, with parsing and state results exactly as they are today.

Today the loop that decodes a poll response reads each event byte into an `SSP_EVENTS` variable, `code`, and stores it on the `DeviceEvent`. It then casts `code` back to `int` and switches on hex literals. It sorts events into three groups. The first group takes one parameter byte, added with the dataset's country code, when `i < length`. The second, 0xDF, reads a seven-byte value when `i + 7 <= length`. The third, a list of fourteen codes, reads a count followed by values when `mProtocolVersion >= 6`. `StateAfter` works the same way: it maps a handful of hex codes to `DEVICE_STATE` values. Anything else falls through to READY when the current state is DISABLED or NONE, and otherwise keeps the current state.

The behaviour is probably right. The problem is that the literals hide intent. Finding out that 0xE6 is a fraud event, or that 0xCC and 0xEB both mean the device is accepting, means leaving this code and looking the numbers up elsewhere. That is how a new payout-style event ends up missing from the multi-value group.

The fix is to drop the `(int)` cast and switch directly on `code`, using `SSP_EVENTS` member names in every case label. I don't want to add a separate lookup table or helper methods such as "has single parameter", which the groups might suggest. That would spread the parsing rules across more places. Keeping the switch keeps each group and its length check together in one spot. Only the labels change. The bounds checks, index advances, protocol-version gate and the fall-through default in `StateAfter` stay as they are.

The main risk is mapping. Every name I pick must have exactly the numeric value of the literal it replaces. For `StateAfter` the pairs are RESET, DISABLED, READ, CREDIT, REJECTING/REJECTED, STACKING/STACKED and UNSAFE_JAM/SAFE_JAM. READ and CREDIT in the parsing switch must match the 0xEF and 0xEE used there. The fourteen codes in the multi-value group are the part I am least sure of. These are DISPENSING, DISPENSED, PAYOUT_JAMMED, PAYOUT_HALTED, FLOATING, FLOATED, PAYOUT_TIMED_OUT, CASHBOX_PAID, SMART_EMPTYING, SMART_EMPTIED, NOTE_TRANSFERED_TO_STACKER, NOTE_HELD_IN_BEZEL, NOTE_DISPENSED_AT_PWR_UP and JAM_RECOVERY. I need to check each against the enum definition, member by member, so the set of values is unchanged and not just the count. If two enum members shared a value, the compiler would reject duplicate case labels, which would at least be loud. A wrong but distinct name would silently change how many bytes get consumed and would misalign every later event in the response.

Nothing outside these two switches needs to change, assuming `SSP_EVENTS` already defines all these members. If any is missing, for example with a slightly different spelling like `NOTE_TRANSFERED_TO_STACKER`, I use the existing name rather than add a new one. Callers of `StateAfter` and consumers of `DeviceEvent` see the same results.

A test should feed the parser a synthetic poll response for each event group and assert how many bytes are consumed and which parameters land on the `DeviceEvent`. For the multi-value events, it should cover protocol versions both below 6 and at 6 or above. A truncated buffer should confirm the length guards still skip safely. For `StateAfter`, the test should cover each named event, READ with a zero and a non-zero value, and an unlisted event from both DISABLED and another state, checking the same outcomes as before.